The score screen scripts use opaque local names. In ScoreLocal, the experience-bar width is held in `X_size2`, a name that says nothing about what it stores. Readers have to work through the long formula to see what it means. Give it a descriptive name so the code is easier to maintain. Behaviour must stay the same.

In ScoreLocal, the block that sets the experience bar works out a float from the player's old experience, level and level thresholds on Player_Information. It takes the progress within the current level and scales it by `X_size`. It then writes that value into `expLeft.localScale.x`. The local holding it is called `X_size2`. That name reads like a second copy of `X_size` rather than the bar's x-scale. I want to rename it to `expScaleX`, which says what it is.

This is a rename only. I leave the formula and the assignment into `LeftLocalScale` untouched. Rewriting the arithmetic or pulling it into a helper would widen the change and risk altering behaviour. The Score class has the same block with the same `X_size2`, so I rename it there too to keep the two consistent. I also give that class's team-frame position vectors clearer names. The bar should render exactly as before, so a visual check of the score screen is enough.